When the cancellation service answers without a "codigo" header, or with an empty one, the response can be taken as a success. A missing or blank code should count as failure code 991 so callers don't think a cancellation went through when it did not.

Both response-handling paths currently set codigo to "991" only when rsp.GetResponseHeader("codigo") returns null. Otherwise they copy the header value through, and the call succeeds when Q.toi(codigo) is 0. GetResponseHeader probably returns an empty string rather than null for an absent header, so the null branch may never fire. An empty codigo then reaches Q.toi, which probably yields 0 for it, and the call reports success. That goes against the existing comment, which requires a zero "codigo" header for success even with HTTP 200.

I'll switch both checks to String.IsNullOrEmpty. That covers a null result, an absent header returned as empty, and a header sent blank, while keeping the "991" default. The same fix goes in both places because they share the logic. The errmsg check also uses != null, but an empty errMsg does no harm, so I leave it alone. A test should send a 200 response with no codigo header, and another with an empty one, and check that codigo becomes "991" and the call does not return true. A literal "0" should still succeed.